Tapping the 3D help button shows a free pair without spending a hint. It works even with no hints left, and it can start a new hint while one is still playing. It should cost a hint like the help button on the UI and update the shown count. It should do nothing while a hint is running, so help can't be had for free or stacked.

In GestureControl the help_button branch checks only the collider's name. It plays the click sound and then calls showFreePair whenever PairButtonValue does not read "0". HelpCount is never checked or decremented there. So the tap path gives unlimited hints, and the HelpButtonValue label goes stale. It also ignores PyramidLockedForSelection, which probably covers the time a hint is playing, so taps can overlap hints. I'm gating the branch on !PyramidLockedForSelection and requiring HelpCount>0 next to the existing pair check. Then I decrement HelpCount and write it to HelpButtonValue before showFreePair. Keeping the pair check means a hint is spent only when a pair can be shown.

Hints from the UI button can still overlap. showPair saves a start scale and restores it, so a second mark on the same block leaves it enlarged. It should divide by 1.2 instead, so overlapping marks undo each other. The host's press command should also skip the help button when it is not interactable. A test should check four things. Tapping spends one hint. A second tap or press during a hint spends nothing. Overlapping hints return every block to scale 1. Once the count reaches 0, taps do nothing.